Opening the physical inventory editor on its own, set up with branch, warehouse, reason and date, does not support a full count. Searching, capturing a new stock and saving should work without other setup, with counted rows tagged by this branch and terminal.

frmEditarInventario declares local helper objects for articles, units of measure, scale labels and two currencies (ClassArtLoc, ClassUmLoc, ClassBasEtiLoc, ClassM1Loc, ClassM2Loc), but its constructor does not create them. Probably they are only set up on some other path, so opening the form directly and running BuscarArticulos, CapturarExistencias and the save button can hit null references. The terminal marker _caja also appears never to be filled. Rows in exi_caja are meant to carry the branch and terminal that count them, with "0000_0000" when nobody does.

I'll create the five helpers in the constructor, right after InitializeComponent, so any caller gets a usable form. I'll build _caja in Inicializar right after ClassO = new claseMireDor(1), because IdSucursal and IdTerminal come from that object. Each is formatted to four digits and joined with an underscore. The caller's _IdSucursal is the chosen branch, not the terminal's own, so it is not the right source. A test should open the form directly, count the seed article to a new stock, save, and check the stock and kardex.